After a brand-new player wins their first room, the first-room tutorial is not recorded as finished. When they next start, they go back into the tutorial instead of on to the town (overworld). A first-room win should mark that lesson complete, so the next start leads to the overworld.

For a new save, the active tutorial is BeatenFirstRoom. Winning the battle does not record that lesson in PStats.TutorialsComplete, so TryToExitTouchToStartSCreen does not send the player on to OverWorldSetUp. The battle's end-of-game banner code already knows whether the player Won. That makes it the natural place to tell the first-level tutorial that the game is over, through Tutorials.Special.FirstLevelTutorial.GameOverNow(Won). I put the call before the SkipBanner shortcut so it runs even when the banner is skipped. Inside GameOverNow, it probably needs to record completion only on a win, not on a loss.

The test starts from cleared saves at the title screen and checks that BeatenFirstRoom is active. It then kills every enemy and runs to the end. The test skips the lesson's later steps, which lift its limits for the following rooms, so it clears OnlyAllowMoveRight and BlockPlayerMovement itself. It then asserts that the tutorial flag is set and that leaving the touch-to-start screen leads to OverWorldSetUp.